Extruding a loose face into a prism sometimes builds the prism from the wrong shape, or from no shape at all, once the original face has been removed from the wireframe. The new prism should always take the exact outline of the face the user picked.

CreatePrism first decides whether the loose face behind mFaceAdded should go away. That happens only when none of its vertices has degree above 2. If so, it calls mWireframe.RemoveGroup on the face's group. Only after that does it read mFaceAdded.VertexCoordinates to build the WireframePrism with mHeight and a copy of the workplane. The trouble is probably that removing the group, or the vertex cleanup before it, detaches or clears the face's vertices. Reading the coordinates afterwards then yields an altered or empty list, and the prism is built from that.

The smallest fix is to read mFaceAdded.VertexCoordinates into a local at the top of the method, before any removal, and pass that local to the WireframePrism constructor. Moving the removal after construction would also work, but it changes the order of side effects on the wireframe. I would rather not do that without checking the code between the check and the removal. Whether VertexCoordinates returns a fresh copy or a live view still needs a look, because a live view would make the snapshot useless. A test should extrude an isolated face, so that the removal path runs, and check that the prism's base matches the original vertices. A second test should cover a face that shares vertices, where the removal is skipped.